The menu scripts are cluttered with redundant casts. Examples are wrapping script_Menu_Options in a Menu_Options cast before starting its OnMouseDown coroutine, and casting each menu entry's parent collider to Collider just to enable it. This makes the code noisy and harder to read. The goal is to express the same calls directly while keeping menu behaviour exactly as it is.

Today Update starts the options coroutine by casting script_Menu_Options to Menu_Options, even though the call only needs OnMouseDown. Affichage_Colliders_Menu casts each parent's collider to Collider before setting enabled to true. It does this for Load, Save, Options, Credits, Return and Quit, after calling fnc_position_exit. The collider property already gives back a Collider. So those casts add nothing, and dropping them leaves the behaviour unchanged. The options cast is only redundant if the field is already declared as Menu_Options. I need to confirm that before removing it, because if the field were typed more loosely, the call would stop compiling.

The same pattern shows up elsewhere. In the load and save handler, the Menu_Load cast around script_Menu_Load.Charge_Niveau(Num_Bouton) can go, again after confirming the field's type. There is nothing new to test. I check that the project still compiles, and that the menu colliders still come on and the options coroutine still starts when the menu closes.